The T4 template editor shows no syntax colouring. Host-language keywords, template code and directives all appear as plain text, and Copy as HTML produces uncoloured markup. The editor should colour the host language outside the blocks, the template's own language inside them, and directive names and values. These colours should carry through to the copied HTML.

Right now the editor's document exports a selection like "<b> & c" as a single white-background div with the text HTML-escaped and no spans. Nothing in it is lexed, so no colour is ever applied. The existing CopiesTheSelectionAsHtml test locks in that plain output. Once colouring works, its text has to contain a real keyword. I'll change the sample to "x <b> & public" and widen the selection to (2, 14). The expected HTML then has "public" wrapped in a color:Blue span, while the escaping of &lt;b&gt; and &amp; stays as it is.

The colouring itself needs three languages. Outside the blocks it uses the output's language, which the output extension decides. Inside the blocks it uses the language from the template directive, C# or VB. Inside directives it colours names and values. A new ColouringTests theory should check each piece through GetSubstringAsHtml: public, int, comments, output/extension/".cs" in C#, and Dim, strings and ' comments in VB. Getting the VB case right is the real test that language switching works.